The training module detail form crashes with a null reference when it opens without a training module appointment attached. Instead it should open normally and show no start or end date. Those labels and their captions should be hidden, and the statistics area should be empty. Some callers seem to open this view before an appointment exists, so the form needs to handle that case without crashing.

At load the form calls getStatistics(), then checks _trainingModuleAppointmentEntity.StartDate and EndDate against DateTime.MinValue to decide whether to show each date label and its caption label. getStatistics reads TrainingModuleAppointmentEntity.StatisticInfo, passes it through Regex.Replace to turn ", " into line breaks, and puts the result in the statistics label. Nothing checks whether the entity is null, so a missing appointment throws on the first dereference, inside getStatistics. The property and the field are probably the same object, but I still need to confirm the property has no getter side effects.

I'll treat a null entity the same way the code already treats DateTime.MinValue, meaning "no date". I add a null short-circuit to both date conditions, so the labels and their captions stay hidden together, as the comment says. In getStatistics I fall back to string.Empty. Regex.Replace throws on a null input, so an empty string is needed here, and it makes the statistics label blank. A non-null entity with a null StatisticInfo would still throw, and I'm leaving that case alone. A test should open the form with a null entity and check that there is no exception, that all four date labels are hidden and that the statistics text is empty. A second check should confirm that a populated entity still shows its dates and its line-broken statistics.